The station-logo test also requires that a stream item whose logo is an unrecognised path like "/static/logo/unknown.png" gets no local file path. That expectation is not behaviour we want to guarantee. The test should only check that real station logos reach the image cache.

Right now the test fetches the "s-news1" station through RadioAPI.SingleStation and reads its logo. It checks that the local path starts with the profile home and that the file begins with the first four bytes of the PNG signature. It then builds a separate AutoRipContext.RTStreamItem with Logo set to "/static/logo/unknown.png" and asserts that LogoLocalFilePath is null. That last assertion is about a different concern. It pins down how unnamed or unknown logo images are handled, and we probably don't want that locked in. Whether such an image is skipped, fetched or given a fallback is not something this test should decide.

I could rewrite the assertion to expect a path, or move it into its own test. I don't want to commit to either behaviour here, so I'm dropping it and narrowing the test to its real purpose. The name StationLogosReachTheImageCacheAndUnnamedImagesDoNot loses its second half to match. The profile-home prefix and PNG-header checks stay as they are. No production code needs to change.